The vehicle repository carries misspelled local names: "dauFncionality" for the functionality row and "dauVehicleId" for the vehicle id. Elsewhere the code uses the "dao" prefix for data-access objects, as in daoVehicle. The misspellings make the lookup code harder to read and search, and they stand out next to the correctly named variables around them. The names should be corrected to match the existing "dao" convention and spell "Functionality" properly. The repository's behaviour must not change.

In each vehicle-retrieval method of the repository, the code maps the DAO vehicle, stores its UniqueId in a local, and looks up the functionality row with Context.Functionalities.FirstOrDefault, matching UniqueId against daoVehicle.FunctionalityId. It then passes that row to Mapper.Map and assigns the result to vehicle.Functionality. The lookup variable is called dauFncionality, and in two places the id local is dauVehicleId. Both names break the "dao" prefix that daoVehicle uses right beside them, and "Fncionality" is misspelled. The fix is to rename them daoFunctionality and daoVehicleId.

This is a pure rename of locals. The query, the mapping, and the null path stay the same: a missing functionality row still gives null to the mapper. I'm not touching daoVehicleId being unused, or the third method already naming its id vehicleId. Cleaning those up would turn a naming fix into a behaviour review. The same cleanup goes alongside renames in other files: "str"/"hst" become repositoryFactory/historyRepository, and the History mapper's daoHystory parameter becomes daoHistory. No public signature changes there either, since a parameter rename is invisible to positional callers. Named-argument callers of that Map overload would still need a look.

Because the renamed names are local and the semantics don't change, the build compiling is the main check. A test should still pin down current behaviour. A vehicle whose FunctionalityId matches a row should get that mapped functionality, and one with no matching row should keep whatever the mapper returns for null, for both the list and single-vehicle lookups.